The floor-builder methods in the game data class are named inconsistently. The Bonanza and Bruni builders are called "PreBuilding" even though each returns a single PreFloor, and the Pandora builder is just GetPandora, with no hint of what it returns. This misleads anyone reading or extending the level data. The builders should be named uniformly after what they produce, a pre-floor per map. Because the Pandora builder is public, callers would use the new name GetPandoraPreFloor. Behaviour must not change: each map still gets the same floors and time limits.

Each map definition here fills its Floors array by calling a helper. GetBonanzaPreBuilding builds a PreFloor at Level.Lvl1, GetBruniPreBuilding one at Level.Lvl2, and GetPandora one at Level.Lvl3. The "PreBuilding" suffix suggests a whole building, but all three return one PreFloor, and Floors is an array of floors. GetPandora breaks the pattern even more by dropping any suffix. This is purely a naming problem that has drifted. The fix is to name all three after their return type: GetBonanzaPreFloor, GetBruniPreFloor and GetPandoraPreFloor.

I am only renaming. The bodies, the Level values, the PoliceTimeLimit arguments and the Floors wiring stay as they are. I also leave visibility alone. The Pandora builder is public, and its summary comment says so on purpose, noting that it still builds a fresh floor on each call. Making it private or static to match the others would be a separate decision. Bonanza and Bruni are private static, so their only callers are the Floors assignments in this class, and I update those in the same pass.

The public method is the real risk. Anything outside this class that calls GetPandora will stop compiling once it is renamed. I still need to search the project for other references, including tests, any reflection on method names, and serialized names, before I rename it. If outside callers exist, they need updating too. The summary comment above GetPandoraPreFloor still reads correctly after the rename. A useful test checks that each map's Floors still holds exactly one floor at the expected level, Lvl1, Lvl2 and Lvl3. It should also check that two calls to GetPandoraPreFloor return distinct instances, to confirm that nothing but the names changed.